The process area picker and related UI code contain casts that do nothing. One example is casting a variable that is already a TeamAreaWorkingCopy back to TeamAreaWorkingCopy. These redundant casts clutter the code and may trigger analyzer warnings. They should be removed without changing behaviour.

In the picker, the foreach loop already declares its variable as TeamAreaWorkingCopy teamArea. The constructor argument (teamArea as TeamAreaWorkingCopy).Name therefore just re-applies the same type. The as-cast can't fail or change which member binds, so reading teamArea.Name directly gives the same string. The ProcessAreaTreeItem gets the same name, type TEAMAREA, null parent and teamArea, and the CheckStateChanged subscription and check-state handling stay as they are.

The same cleanup touches other files: procAreaWC.Name in the process UI utils, the string casts in the sandbox rename message, the ProcessAreaDTO casts on DTO.Name, and the TreeItem casts on ScmTreeItem members. In each case I should confirm the static type already exposes the member, and that no `new` member hides it, so binding doesn't change. No new behaviour needs testing. The tests only need to show the project still builds and the tree items keep their team area names.